The form that fills the profile properties screen no longer builds. It imports JawShapes as if it were a namespace, but JawShapes is a control class in our own namespace. It also assigns the configured jaw shapes (ProductPAN's JawType) straight to the jaw shape controls, which expect the control's own JawShape enum. Both the PAN load and the TMJ handler should build again. Each of the four patient-size rows (Pedo, Small Adult, Adult, Large Adult) should show the jaw shape that is actually configured. Today the mismatch blocks the build and risks showing the wrong shape.

The form fills scrnProfileProperties in two places. One is where the PAN values load. The other is the TMJ branch of the profile handler further down. In each place, for Pedo, SmallAdult, Adult and LargeAdult, it sets the kV and mA labels. It then sets the row's JawShapes control's CurrentShape from ModuleConfiguration.ProfileProperties.*_JawShape and calls ChangeShape with that value. The file also has a `using JawShapes;` directive. JawShapes is a class in SolriDor.Panoramic.WinCE, the same namespace the form lives in, so that directive names a namespace that doesn't exist.

Two separate problems stop this from compiling. First, the bad using directive. Second, the profile properties hold a ProductPAN.JawType, while CurrentShape is of the nested type JawShapes.JawShape. C# has no implicit conversion between two enum types, so every one of the eight assignments fails. The two enums use the same member names but different underlying values. That matters more than the compile error, because the obvious quick fix, an explicit cast, would compile but land on the wrong member and quietly draw the wrong jaw.

So I map the value by name. I add a small private static helper, ToJawShape, that takes a JawType and returns Enum.Parse(typeof(JawShape), jaw.ToString()) cast to JawShape. I use the non-generic Enum.Parse overload on purpose, because this is WinCE code and the generic parsing helpers may not be available on that framework. I also considered a switch over each member. It would be more explicit, but it would need updating by hand whenever a member is added, whereas name matching follows the enums as long as they keep matching names. For the import, `using static SolriDor.Panoramic.WinCE.JawShapes;` brings the nested JawShape into scope without qualifying it everywhere. That needs a compiler that supports `using static`, which is worth confirming for this project's build. Every assignment then goes through ToJawShape, in both the PAN block and the TMJ block. The ChangeShape calls stay as they are, since they already read back CurrentShape. I'm leaving the stray double semicolons in the PAN block alone; they are harmless.

The main edge case is a JawType member that has no same-named JawShape. Enum.Parse would throw an ArgumentException on that path, which would fail loudly while the screen loads rather than showing a wrong shape. I think that trade-off is acceptable, but the two enums' member lists should be compared now to make sure they really match one-to-one. Case also matters, because this Parse overload compares names case-sensitively.

Other places probably need a look too. Any code that writes a shape from the screen back into ModuleConfiguration.ProfileProperties would need the reverse mapping by name. Any other screen that assigns a JawType to a JawShapes control has the same mismatch. The screen class itself exposes jawShapePedo and the other three rows as public JawShapes fields, so the form can keep reaching them directly.

A test should go through every JawType member and check that ToJawShape returns the JawShape member with the same name. It should also check that, wherever the numeric values differ, the result is not what a plain numeric cast would give, since that pins down the reason the helper exists. A check on the screen itself would load a profile with a distinct shape per row, for both PAN and TMJ, and assert that each row's CurrentShape matches what is configured.